The TS concrete beam result reports section data taken straight from the frame's active section, so position-dependent values such as the location along the frame, material unit weight and shifted inertias are missing. The result also cannot say which check governs the longitudinal design, or give the capacity ratio of each check.

Right now ConcreteBeamResultTs.SectionInfo just returns _frame.ActiveSection.Information. That is whatever the section object carries. It knows nothing about where along the frame this result sits, and it has no density or compound properties worked out against the reference origin. The base result now has StartPoint and EndPoint, and SectionInfo can build itself through Create(frame, pos, isconcrete). So I'll build a fresh SectionInfo on every get, at StartPoint. That keeps the old promise that a section change shows up at once. A cached field could go stale.

One edge case: setdata returns early when Frame.Section is null, and CalculateCompoundInfo then dereferences a null GeometricSection. So a frame with no section will throw here. It's worth checking how callers reach this property. I'll also add DesignType and the pure, torsion and shear capacity ratios as plain properties for the design to fill in. A test should check that Location equals StartPoint and that the I2 parallel-axis value is right.